In this MTB test form's status bar handling, the settled panel is still addressed by a bare numeric index (0). Other forms in the project already look panels up by name through the status bar enumeration. The same consistent, named lookup is wanted here, so that a change to panel order cannot silently send text or icons to the wrong panel.

In this form, OnMTBTargetPositionChanged, the settled handler and OnSettledTimer all write to statusBar.Panels[0]. They set the "Moving to …" text, the "Settled" text with the event icon, and the ready icon once the 500 ms timer fires. The literal 0 relies on the Settled panel being added first. The sibling forms are being moved to StatusBarEnum lookups, including the oil-stop panel at what was index 1. Leaving bare indices here would keep the one pattern that breaks without warning if the panel order changes.

I am replacing each 0 with (int)StatusBarEnum.Settled rather than adding a named field that holds the panel. A field would be a second mechanism. The enum cast matches what the other files use. Behaviour should stay identical, provided StatusBarEnum.Settled really is 0 and matches the order in InitializeComponent for this form. That ordering still needs a look. There is nothing else here to convert. A quick check should confirm that the settled text and icons still land on the first panel after a move, and that the ready icon returns when the timer fires.